Command cards show the wrong figures. The speed slot on the card info and upgrade screens shows a command's deploy cost where its duration belongs, and the upgrade column shows absolute values instead of differences. A command opened in the upgrade panel right after a unit can also show that unit's weapon range and damage. Players need each card's own stats.

For commands, CardInfoPanel, CardUpgradePanel and CardInfoUpgrade all put DeployCost into the movement-speed slot. The upgrade deltas for command speed and damage are the merge stat's raw value, or just 0, rather than next minus current, so I'll show Duration and real differences. The reset in CardUpgradePanel clears stat, statCommand, playerUnit and playerCommand but leaves weaponStat and weaponMergeStat set. The stats block checks whether weaponStat or statCommand is non-null, so an earlier unit's weapon can leak onto a command card. Clearing both fields at reset fixes every entry path at once, which reordering the branches would not. In CardInfoUpgrade, previousStatXP and the stats still reload past level 10, so that work moves under the cap check.

The tests should open the card in deck Slot4, probably a command, and check that Speed reads "4". Then, after a unit upgrade, they should load a level-10 NAVAL_BOMBARDMENT into Slot4 and assert Range "12" and Damage "87" in CardUpgrade/Stats.